When an order letter (opdracht) is generated, the supplier's communication preferences are taken from the ones set for bestek (tender) letters instead of the ones set for order letters. So a supplier who chose e-mail for orders may get a printed letter. Order letters, including rappels, should follow the supplier's order-letter choice.

The code building the MergeFieldsOpdracht for an Opdracht asks Leverancier.GetBriefwisselingCommunicatie for a communication form. When rappel is true it passes CommunicatieVormType.BriefwisselingRappelBestek, and otherwise it passes BriefwisselingBestek. These are the bestek types, probably copied from the bestek merge code. As a result, the COM_EMAIL and COM_AFDRUK values on the order merge object reflect whatever the supplier configured for bestek letters. The fix is to pass BriefwisselingRappelOpdracht and BriefwisselingOpdracht in the same conditional. The null fallback to an empty BriefwisselingCommunicatie stays as it is.

Other merge builders may share the same copy-paste slip and still need a look. A test should set up a supplier whose communication form has printing enabled and which links an opdracht report marked for e-mail. The order merge object should then come back with COM_EMAIL true and COM_AFDRUK false.